Some names in the mesh streaming manager mislead the reader. The `Update` method keeps a list field called `Remove`. It reads like a method call and hides that it holds dictionary keys waiting to be removed. In `GetAssetsOfType<T>` and `RemoveAssetsRequest<T>`, a local called `type` holds an asset request, not a `Type`. A comment on the instance getter also refers to `_instance`, which does not exist. I want these names to say what they hold, so the loading and unloading bookkeeping is easier to follow. Behaviour must not change at all. This is part of a wider naming cleanup.

Right now `Update` clears a `List<string>` field named `Remove`. It walks `RequestedAssetBundles` and adds each key whose request `IsDone`. It then goes through that list, moves the entries into the loaded set and drops them from the requested dictionary. It clears the list again and reuses it to collect loaded bundles to unload. Next it removes those keys from `LoadedAssetBundles`. The code works, but the name `Remove` looks like a verb. Calls such as `Remove.Add(m.Key)` and `Remove.ForEach(...)` read almost like removal operations, and `RequestedAssetBundles.Remove(m)` sits right next to them. A name like `keysToRemove` says what the list holds and why it exists: removal is deferred because a dictionary cannot change while it is being enumerated.

The same problem shows up in `GetAssetsOfType<T>` and `RemoveAssetsRequest<T>`. The local `type` is the `.Value` of the matching `KeyValuePair<Type, AssetRequest>`, so it is an `AssetRequest`. In the code, `typeof(T)` and the key are real types, so calling the request `type` hides which is which at the `assetRequests.Add(typeof(T), type)` call. `assetRequest` fixes that. I am keeping the `FirstOrDefault` lookup and the cast to `AssetRequest<T>` as they are. Replacing the lookup with `TryGetValue` would be tidier, but it changes code paths, and this task is only about names.

There are a few edge cases to respect. The list must still be cleared at the start of `Update` and between the two phases. The clear between phases keeps keys for finished requests from leaking into the unload step. The inline comment that explains the deferred removal mentions the list by name, so it has to be reworded to the new name. The getter comment should say `instance` to match the actual field. The field is private, so renaming it and the locals has no effect outside this class. I will still check that nothing reaches `Remove` by reflection or string. Probably nothing does, and a name like that is unlikely to be serialized. A Unity serialization check still matters, though. The field is private and carries no `[SerializeField]` on the line I can see, so no scene data should depend on the name.

The sibling cleanups in other scripts are independent. Renames such as `IsRendered`, `clickCount` and `meshFilter` do not touch this manager. Nothing else needs to change alongside these renames, as long as every occurrence in the file is updated consistently. The compiler will catch any spot I miss for the field and the locals. It will not catch comments, so I will reread those by hand.

A test should pin down behaviour that must stay identical. When a requested bundle finishes, it moves to the loaded set and is no longer requested. In the same `Update`, a loaded bundle with no users is unloaded and removed. Calling `GetAssetsOfType<T>` twice for one type reuses a single request and registers both callbacks. `RemoveAssetsRequest<T>` removes the user and the callback without throwing when there is no request for that type.